In the debugger's shell setup, the collection that comes back from building the runspace initialization scripts sits in a local named like a type or property, and the name says "warnings". That does not clearly say what it holds. It makes the two places that create a fresh shell harder to read and to keep in step. The name should say what the value is, with no change in behaviour.

There are two places here that build a new shell. One is the lazy getter, which calls CreateMonadShell when Shell is null or when a new runspace is wanted outside ExecuteSelection and ExecuteCommandLine. The other is the reset path, which clears _InitializationScripts after calling CreateMonadShell. Both declare an IEnumerable<string> local called Warnings, fill it through the out parameter of PSSyntaxEditorRunspaceInitializer.GetInitScripts, and pass it straight to _InitializationScripts.AddScript next to the scripts. The PascalCase goes against the usual local naming. "Warnings" also reads like free-form messages, but the value is probably the list of script files that failed while the init scripts were gathered. I still need to check what GetInitScripts actually puts in that parameter, so the new name matches it.

I am renaming the local to exceptionFiles in both blocks and not pulling the duplicated setup into a helper. This keeps the change a pure rename, like the other naming fixes going in alongside it (the breakpoint loop variable, collectionType, bounds). Both sites must change together so they stay identical. Nothing else reads this local, so the rename cannot change behaviour. No new test is needed beyond what already exists. If there is coverage, it should keep checking that both the lazy creation and the reset pass the same collection to AddScript as before.